On the sales screens, when a scanned or typed code is flagged as invalid, the error icon is not visible. The search box fills its parent, so there is no room to its right for the icon. The mark should show on top of the field itself, inside its right edge.

The error-marking class builds an ErrorProvider with no blinking and aligns its icon MiddleRight of the control, then calls SetError with the error's description. ErrorProvider draws its icon in a small child window of the control's parent, just past the control's right edge. When the control is docked to fill its parent, as the sales search box is, that spot falls outside the parent's client area, so the user sees nothing. Now that a non-EAN13 numeric code can reach the search without an exception, this matters more.

I detect this case with a simple test: the parent exists and Control.Right plus the icon width exceeds the parent's ClientSize.Width. In that case only, I set a negative icon padding of the icon width plus 4, which pulls the icon back inside the control. Other forms keep the normal placement. The provider's window then sits behind the control, so after SetError I bring it to the front. I find it among the parent's controls as the one whose type is nested in ErrorProvider. That relies on the ErrorProvider's internal layout and probably needs a check. A test should check that the sales search shows the mark visibly and that other fields are unchanged.